In `Utils`, `makeMultiresObject` computes a y-scale factor it never uses and reads the y scale only to feed that value. `getMultiObjPosX` stores its result in a throwaway local before returning it. The dead code and the doc comment describing it mislead readers. Please tidy this up with no change in behaviour.

Right now `makeMultiresObject` reads `obj.localScale.y` into `j` and uses it only to compute `l`, a y factor against the 960x640 base. Nothing ever reads `l`. The new scale takes `k1` for x and keeps `localScale.y` and `localScale.z` as they are, so that whole computation is dead. The summary comment even admits that `l` is computed but not applied. I could make the y adjustment real instead, but that would change layout on every screen whose aspect ratio is not 640:960. The task is cleanup, so I'm deleting `j` and `l` and rewording the comment to describe only the x adjustment.

`getMultiObjPosX` just needs to return the expression directly. The arithmetic order stays identical, so the floating-point results can't differ. Nothing else depends on these locals. A test could fix a screen size, feed in a known transform, and check that only the x scale and x position change while y and z stay the same.